The three master screens, frmMasterBasic, frmMasterDetails and frmMasterGroup, are each a full standalone form. Each one carries its own title, name and status rows, its message line, its five buttons and its new/save/find/delete handling, so the same code exists three times. A fix or layout tweak to the common part has to be made in every copy, and the copies drift apart. The detail and group screens should reuse the basic screen and add only their own rows and fields. Their public constructors, their boMain contract and their look should stay as they are now.

frmMasterBasic builds its layout by hand in InitializeComponent. The name row sits at 70 and the status row at 110. lblMessage is at 150, the buttons are at 198, and the client height is fixed at 240. Tab indexes 0 through 6 are hard-coded, and SetButton takes an explicit tab. All controls are added to Controls in one block at the end. blMain is a private field that always holds a new BLMasterBasic, and the save and find handlers call blMain.SaveDetails and EAMasterBasic.ListMasterLookup directly. frmMasterDetails and frmMasterGroup repeat all of this, adding their own rows between name and status and their own business objects. Nothing can be shared because the coordinates are literals and every control and helper is private.

I want frmMasterBasic to be a base that the other two screens derive from. Detail then derives from basic, and group derives from detail. For that to work, the base layout cannot assume two rows. I'll keep a running row top (starting at 70, stepping 40) and a running tab index, and build rows through a protected AddRow helper that places the caption and the control, names them, assigns the next tab index and adds them to Controls. A virtual AddFields hook is called between the name row and the status row. The message label, the button row (row top plus 48) and the client height (row top plus 90) all derive from wherever the rows end. For the basic screen with no extra fields, that gives the same 150, 198 and 240 it has today, and tab order still runs 0 to 6. Buttons take their tab from the same counter, so they always follow the fields.

Making blMain injectable is the other seam. The public constructor keeps its signature and chains to a protected one that takes a BLMasterBasic, so subclasses can pass BLMasterDetail or BLMasterGroup. This relies on those types deriving from BLMasterBasic, which I still need to confirm. blMain and lblMessage become protected so subclasses can use them. I considered a generic base over the business object type, but WinForms designers and the existing callers prefer plain classes. The subclasses can expose a typed boMain through `new` plus a cast, which keeps their public field name working for callers.

The behavior hooks follow the life cycle. LoadFields runs in Load after the status list is bound. ClearFields runs inside Clear before ShowDetails. ShowDetails itself becomes virtual. ReadFields runs in save between reading the name and reading the status. SaveMaster and FindMaster wrap the table-specific save and lookup, with the basic versions as defaults. The form's Name becomes GetType().Name so each subclass keeps its own identity.

One ordering subtlety is that AddFields runs inside InitializeComponent, which runs from the base constructor before any subclass constructor body or field initializer that depends on constructor arguments. Subclass controls must therefore be created inside AddFields itself, not in field initializers that rely on state, and AddFields must not touch boMain. A subclass that chains also has to call base.AddFields so the detail rows stay before the group row.

Tests should pin down several things. The basic screen should keep its geometry (message at 150, buttons at 198, height 240) and its tab order. The detail screen should get code and remarks between name and status, with everything below shifted by 40 per row. Save and find on each screen should hit the right business layer and lookup, and boMain should still hold the saved or found entry when the dialog closes. The group screen's F5 and F10 handling also needs a check that it survives the move.